When a nested Dynamics Connect pipeline is merged into the caller's result, the caller's failed status can be lost. An inner pipeline such as the shopping-cart translator may report success with messages, and the caller's result then reads as successful. A failure recorded earlier should stay a failure after merging.

Right now `MergeResults` assigns `currentResult.Success = pipelineResult.Success`. So the inner result simply overwrites the outer flag. If the current result already failed and the inner pipeline reports success, the failure is erased. Its error messages still get appended to `SystemMessages`, but callers that check `Success` see a successful operation. The translate call that runs "translate.shoppingCartToEntity" and then merges is one place this shows up.

I'll combine the flags with a logical AND. A failure from either side then sticks, and success requires both. Messages are still appended in order without filtering duplicates, and that behaviour stays as it is. The comments at the merge site and the translate call describe the overwrite, so they need rewording to say the flag can only be cleared. A test should pin down three cases. A failed current merged with a successful inner result stays failed. A successful current merged with a failed inner result becomes failed. Two successful results stay successful.